A self-closing string element in a string table file, such as one with an id and no content, is silently dropped when the file is read. Looking up its id returns null instead of an empty string. Empty translations should load as empty strings, the same as elements with content.

The reader collects the id and value when it sees a string start element. It only calls AddString at the matching EndElement, and only when currentId is not null. A self-closing element never produces an EndElement node from the XmlReader, so the entry is never stored. The leftover currentId and currentValue then linger until the next element overwrites them. The existing comment even records that an empty element keeps a null value.

I could fake an end tag, but the simplest approach is to check aReader.IsEmptyElement right after reading the attributes. In that case I store the string immediately and reset currentId and currentValue to null, so nothing leaks into the following element. For an empty element the value should come out as an empty string. Probably AddString or the table already normalizes this, but I need to check. The AddString call has no currentId check of its own, unlike the end-tag path, so it is worth confirming how GetStringAttributes treats a missing id. I also update the end-tag comment. The test should write a file with a self-closing string followed by a normal one, and assert "" for the first and the right text for the second.